The tattooing-at-farrowing input code for the genetic module carries long lists of using directives for namespaces it no longer draws on, left behind after types moved (TattooingSow now lives directly in the Tattooings namespace, the log types in TattooingFarrowings). This clutter hides the real dependencies and triggers unused-namespace noise. The files should import only what they actually use and still build cleanly.

This file in the InputTattooingFarrowing namespace imports a broad set of namespaces: entity, dependency, dialog, globalization, lookup query, message, metadata, MVP, search, validation, and several Porc.Core ones such as Breeding.Factories, Genetic.Factories, Genetic.Internal, Inputs.Lookups, Regulatory.Internal and Technical.Internal. Since entities like TattooingSow were relocated and the related view and log code now points at the new namespaces, the code here probably resolves nothing through most of those imports. I plan to keep only what is referenced: System basics, Lanlavik.Data, Rights, the Windows data, data internal, property description, lookups, lookups internal and rights namespaces, and Porc.Core Breeding.Lists, Common and Genetic.Lists.

I prefer trimming to keeping the imports "just in case", because a stale namespace can make an unqualified name ambiguous once types move again. One risk is extension methods: removing a namespace that holds only extension methods still compiles only if those extensions are truly unused, so I still need to check that the build succeeds with no new errors. The sibling files in this namespace and the log view get the same cleanup. There is no behaviour to test; the check is that the solution compiles and the existing tattooing input tests still pass.